When a project is copied, its parts are duplicated into the new project. Right now other parts can end up moved to the new project too. Any part that another user adds to a different project while the copy runs, or any part with a higher ID than the captured maximum, gets its project reassigned. For a short moment the copied parts also belong to the source project. Copied parts should carry the new project from the start, and no part outside the copy should ever be touched.

The part copy runs in two steps. First an INSERT … SELECT duplicates every PART row where PROJECT_ID = this.ID, and it carries the source PROJECT_ID across unchanged. Then an UPDATE sets PROJECT_ID to p.ID, along with UPDATE_TIME and UPDATE_USER_ID, for every row with PART_ID > MAXPART_ID. MAXPART_ID is probably the highest part ID captured before the insert. The UPDATE's only filter is that ID threshold. Any part inserted by someone else after MAXPART_ID was read, for any project, gets pulled into the new project. Between the two statements the fresh copies also count as parts of the source project.

I'll write the target project into the copy itself by selecting p.ID as PROJECT_ID in the INSERT's column list. That way the rows are correct the moment they exist. I still want the UPDATE to stamp UPDATE_TIME and UPDATE_USER_ID on the copies, so I keep it but add PROJECT_ID = p.ID next to the PART_ID > MAXPART_ID condition. It then touches only rows that are both new and already in the target project. Reusing {0} for the project ID in both places of that format string keeps the arguments simple. I could drop the threshold and filter on project alone, but that would restamp any parts the target project already has, so I keep both conditions.

A test should create a part in an unrelated project after MAXPART_ID is taken. It should then check that this part keeps its project. The copies should sit under p.ID with the new update user, and the source project's parts should be unchanged.